The portal controller does not take part in the session's time-dependent behaviour handling that other session systems, such as the shop or premium state, already use. As a result, the portal event's phase and end timing are not driven the same way as the rest. Register the portal with that mechanism so its timing follows the shared session clock.

PortalController keeps the server's PortalState, the levels, and an _eventEndSent flag so that OnEventEnded fires only once. It is a plain class, so whatever schedules or ticks session behaviours by time probably never sees it. The other session systems are identified by type plus an integer id taken from the SessionBehaviours enum in TimeDependentsBehavioursTable. The clean fix is to implement ITimeDependentBehaviour, return TimeDependentType.SessionBehaviour, and return a new PortalController id.

I use 12 because the values next to it are 11 for ShopManager and 25 for PresentController, so 12 sits between them, but I still need to check that nothing else already uses 12. The controller also has to be registered wherever the other session behaviours are registered, and that lives in other files. A test should check that the controller reports the SessionBehaviour type and id 12, and that OnEventEnded still fires only once.